When the tutorial runs with GUITexture buttons turned off, the graphics array is never built. Anything that touches it then fails on a null reference. Disabling the tutorial component is one such case, and so is any stage logic that switches buttons on or off. The tutorial should run cleanly whether use_guitextures is on or off. The button objects should always exist so stage code can toggle them. Turning the component off should never throw.

At present the setup code allocates graphics only inside the use_guitextures branch. That array holds five fixed buttons (arrows, jump, pause) and then one slot per powerup, so its length is powerupRects.Length + 5. Each GameObject gets a GUITexture, a zero local scale so pixelInset places it in screen pixels, a name, a tint taken from bikeScript.bikeColor, and layer 16. With the flag off, graphics stays null. OnDisable then loops over graphics.Length and throws. Tutorial code that switches buttons by stage probably indexes the same array and fails the same way.

My fix is to move allocation and creation of the GUITexture objects out of the conditional so they are always made. The branch then only assigns the arrow and other textures. When the flag is off the objects exist but carry no texture. That lets stage logic toggle them without null checks everywhere. I prefer this to guarding each use site, because the guards would multiply. I also add a null check around the loop in OnDisable. Unity can call OnDisable before the setup method has run, and in that case the array is still unset. The existing per-element null check stays, since entries can be destroyed.

I still need to look at whether untextured GUITextures render anything visible, and whether any other method assumes a texture is present when the flag is off. A test should disable the component both before and after setup, with the flag on and off, and expect no exception. It should also check that graphics has powerupRects.Length + 5 entries with the flag off.